The license preferences page no longer builds against the reworked device context service. The device configuration is no longer wrapped, and the old config namespace is gone. The page should still show the device model and software version when configuration is available.

Today `UpdateDeviceInfo` treats `deviceContextService.DeviceConfiguration` as a wrapper. It checks `DeviceConfiguration.Data != null`, then reads `DeviceModel` and `DeviceSoftwareVersion` from `Data` into `DeviceTypeLabel` and `DeviceSoftwareVersionLabel`. The service now exposes the configuration object directly, so `.Data` no longer resolves. The null check moves to `DeviceConfiguration` itself, and the two properties are read straight from it. I could add a local shim that restores a `Data` wrapper, but that would fight the new model. The sibling pages are being moved onto the new shapes, so this page should match them. The else branch stays as it is and still covers a missing configuration.

The `MelmeZo.Config` using goes away as well. The action enums seem to live under the events actions namespace now, since the other pages import them from there, so I switch to that import. I still need to check which of those types this page actually references. A test should cover two cases. With a null configuration, the fallback branch runs. With a populated configuration, both labels show its model and version exactly.